Updating a property value record through the database layer fails in several ways. If the data object has no original values attached, the update throws a null reference error instead of writing the changed fields. Changing the record's Code can clash with how the row being updated is identified, so the statement may be wrong or rejected. Custom fields never get their values bound, because the parameter names in the statement and the names they are registered under differ. Updates should write every changed or new field correctly, with or without original values.

The update method for NcDoNCPROPERTYVALUE builds an UPDATE statement for mTABLE_NAME field by field. For each of Code, Name, UPropertyCode and UOrder it adds a SET clause only when the new value is non-null and differs from the matching value on pDo.OriginalValues. It casts OriginalValues to origDo and then calls origDo.Code and the others without checking it for null. An object created fresh, or loaded without an original snapshot, therefore throws before any SQL runs. When there is no baseline, I want every non-null field treated as changed, so each condition becomes "origDo is null, or the value differs". That keeps the current behaviour when a snapshot exists and degrades to writing everything set when it does not.

The Code column is bound as @Code in the SET clause. The row is probably located by its key in the WHERE part of this method, and that part likely also uses @Code. Two parameters with the same name would either be rejected by mSQLInterface or make the SET and WHERE share one value, so a Code change could not be written or could hit the wrong row. I still need to check how the WHERE clause binds its key. Renaming only the SET side to @SetCode leaves the key binding alone and makes the roles clear. Name, U_PropertyCode and U_Order keep their names because none of them is the key.

For custom fields, the SQL text uses @ plus the key, but ParameterHinzufuegen is called with ? plus the key, so the placeholders are never bound. Registering them with the @ prefix makes both sides agree, in line with every other field in the method.

A test should update an object with OriginalValues null and check that all non-null fields are written. It should also change Code on an object that has originals, update a record with custom fields set, and confirm that unchanged fields are still left out when originals exist.